When the frame writes FDT parameters through the adapter's FDTParameterPort, the write is answered but nobody else learns about it. Subscribers to the same adapter's FDT parameters, such as the frame's own tag and bus-information view, keep showing stale values until they read again. After a write changes at least one parameter, every subscriber of that adapter should get the new values. The answer to the writing client should stay as it is.

Today WriteDataObjects in FDTParameterDataAccess loops over the requests. It routes FDTTag, bus information and the other names to the protocol object or to the bus data set. On the first failure it answers the client with that error and the references written so far, then returns early. On success it answers with Success. Nothing is published, and the subscription class only sends values on its own Publish(), so a frame that subscribed never hears of the write. To fix this I want one exit point. I move the error variable out of the loop, break on the first failure, and send a single WriteDataObjectsResponse carrying the error, which stays Success if nothing failed. After that I publish. With one exit point the publish can't be skipped on the partial-failure path, where some requests were already applied.

The subscription needs a way to reach all subscribers of an adapter. I plan a static per-adapter registry in FDTParameterBaseSubscription, keyed weakly so adapters are not kept alive. I iterate over a copy in case a subscriber changes the list while being published to. I publish only when something was actually written, so a write that fails on its first request doesn't cause a spurious notification. The answer goes to the client before the publish, so the writer sees its response first. The test should drive a write from the frame and check that the frame's tag and bus information reflect the new values. It should also check that the exported-variables write still fails.